When the test host's phone is stopped, it only stops listening for alerts. A real phone puts the app to sleep before it ends the app, so anything the app does on sleep never runs in tests. Stopping should send the app to sleep the way a phone does, so that tests which restart the app are realistic.

Right now Stop only unsubscribes from the Page alert signal through MessagingCenter, and the Xamarin.Forms platform stays set up. The next Start probably builds a fresh App. The old App never gets its sleep call, so any OnSleep handling, such as saving state or stopping timers, is skipped in tests. A test like the refresh one sets a preference and then calls Start again, and it leans on the restart behaving like a real one.

Stop becomes a block body. It keeps the unsubscribe and then calls SendSleep on App. App may be null if Start never ran, so I use a null-conditional call. I also update the summary to say what Stop now mimics. A test should pin that a restart after Stop still comes up cleanly and that the sleep-time side effects have happened.